In the routine that builds the upgrade header frame, the block size of 512 sits in a local called `dat`. That name hides what the value means, and it is used for both the payload bytes and the block-count arithmetic. Rename it so readers of the firmware-transfer code see at once that it is the block size.

The header frame starts as a fixed byte array. Its payload carries the block size, the block count and the file size, each high byte first. The block size 512 is held in a ushort named `dat`. It is written into data[5] and data[6], and it is the divisor used to get `count` from AppSize, with the count rounded up when there is a remainder. The logic is right; the trouble is only that `dat` says nothing. I rename it to `FrameSize`, which matches the comment's "block size 512" and the way the value splits the file into frames. I could make it a class constant instead, but other routines may have their own notion of frame length, so I keep the change local and leave behaviour alone.

The value, the byte order, the rounding and the ushort limit on the count all stay the same. There are no new edge cases. The comment's example still holds: a 1000-byte file gives count 2. A test should check that the header bytes for a known AppSize, such as 1000, are identical before and after the rename.